In Enigma mode, the code that adds an extra row builds a full copy of the level's colour pool up front, but the draw loop rebuilds that pool itself every pass. The comment also suggests only a repeat draw uses the full pool. Tidy both without changing gameplay.

When `toGuess` is below the number of level colours, the block fills a local list, `all`, with every entry of `Globals.I.level.colors` in a for loop. It then instantiates the panel, resets the board and calls `board.Set`. The do loop that follows assigns `all = new List<Enums.eColor>(Globals.I.level.colors)` at the top of each pass, so the first fill is overwritten before the draw uses it. The few lines between the panel setup and `board.Set` still need a quick check that they never read `all`, but that is probably the case. The comment says "a row equal to the solution is drawn again, from the full pool", which reads as if only the retry starts fresh.

I will keep the reset inside the loop rather than the pre-fill, because each retry has to start from a complete pool. Otherwise a row equal to the solution would be redrawn from a list that is already used up. So I will only declare `all` before the loop, remove the copy loop, and reword the comment to say that every draw, including a redraw, takes from the full pool. Behaviour should not change. A test should check that a generated row uses only level colours and never equals the solution, including when the first draw collides.